The host's status text repeats the same "is a fight running with an opponent" check twice, once for the map line and again, as an inline conditional, for the fighter lines. It should be one readable guard, with identical output, so the two parts cannot drift apart.

Right now the status builder finds the InGameManager and, if it exists and has an npc, appends the map name. Then it loops over an array chosen by a ternary: player and npc when the same condition holds, otherwise an empty array. That yields the right output, but the condition is written twice. The empty-array branch is only there to make a foreach skip, which hides the fact that the map line and the fighter lines belong to the same case.

I will wrap both in a single braced block under the existing if. Inside it, the loop walks a plain two-element array of fight.player and fight.npc, and the format string and culture stay unchanged. I considered a separate early check instead, but that would need the condition again. Behaviour should be identical. A test should pin down that no map or fighter lines appear without a fight or without an npc. With a fight and an npc, it should check for the map line followed by the player's line and then the npc's line, formatted with invariant culture.